The battle win popup closes itself 5 seconds of server time after it opens, and that timer causes trouble. If the player leaves the popup early with continue, next or close, the pending timer still fires and sends the close event anyway. If the popup reopens while an older timer is still pending, no new timer starts, so the new popup closes early on the old deadline. The timer should only act on the popup that is showing: a manual close cancels it, and every reopen gets a full 5 seconds.

When the popup opens, it adds a schedule named "CloseBattleWinPopup" to the ScheduleManager. The schedule is set for ServerTime + 5 and its ArriveAction is CloseWindow, which casts event 106 to "Logic2UI". The ContainSchedule check stops a second schedule from being added while one is pending. That leaves two faults. Closing through the continue, next or close buttons never touches the schedule, so event 106 still fires later with no popup showing. Reopening inside the window finds the name already taken and adds nothing, so the old deadline closes the new popup early.

I plan to keep a reference to the ScheduleInfo I create. It has to be static, because the schedule outlives the window instance, and a reopen may be a different instance. On every manual close path I swap ArriveAction for an empty action. On reopen, if the name is still registered and I hold the reference, I move STime to ServerTime + 5 and set ArriveAction back to CloseWindow. This keeps the existing name guard as it is, and I don't have to depend on a removal call in ScheduleManager. One thing still needs a look: ScheduleManager has to read STime when it checks for arrival, not cache it when the schedule is added, or the re-arm does nothing.

On the close button, the disarm goes after the early-return branch, so it only runs when the window really closes. Continue and next disarm before they call OnContinue. Tests should cover three cases. After a manual close, waiting past 5 seconds sends no event 106. Reopening 2–3 seconds after a manual close makes the popup close 5 seconds after the reopen, not sooner. A plain open with no interaction still closes once, at 5 seconds.